The import code reaches address fields by casting the address object to ILegalAddressed, IRealAddressed or IPostAddressed. A wrong object fails only at runtime with InvalidCastException. The legal, real and postal addresses should be read directly through the object's declared type, so a mismatch fails at compile time. Returned results must stay the same.

The address-list builder starts from the recorded typeAddress names. With none, it returns only the legal address. Otherwise it adds one entry per name: "Юридический адрес" adds the legal address, "Фактический адрес" the real address and "Почтовый адрес" the postal Address. Any other name falls back to the legal address. Every read goes through a cast to the matching interface, and the comment warns that these casts throw if the object lacks that interface. The same pattern shows up nearby: casts to ILegalPersonName for bank names, ISourceBatch for the input file and HomeWriter for m_Home.

I want to read LegalAddress, RealAddress and Address straight off address. That only compiles if the declared type of address exposes all three, so I still need to check the parameter's type and, if needed, widen it to one that carries all three. The cast warning becomes stale, so I drop it. The branching and fallbacks stay exactly as they are.

Tests should cover four cases: each known name yields the right address, an empty list yields one legal address, an unknown name yields the legal address, and the entry count matches the number of names.